The on-screen control hints show the wrong thing. The first time two fingers touch the screen, the "audio filter [cutoff/resonance]" hint should appear on that same frame, and today it may not. The auto-mode icon also shows the opposite sprite to the real mode. The hints must match the current input and mode, or they mislead players about what their touches do.

disp_controll_mode decides what to show from its own fields, flg_two_finger_x and auto_mode_flg_x. It shows the filter sprite and text only when flg_two_finger_x equals 1, and spr_C when auto_mode_flg_x is 0. Those copies probably lag behind, or use a different encoding from, the real state held in SmoothCameraOrbit. So the first two-finger frame misses the filter hint, and the auto-mode icon comes out inverted. Rather than keep the copies in sync, I will read SmoothCameraOrbit.flg_two_finger and SmoothCameraOrbit.auto_mode_flg directly. The two-finger check becomes "== 2": two fingers work the filter pad and one steers the submarine. I still need to confirm the values that flag really takes.

The camera test checks camera_A's world eulerAngles.y. In cls_nw_move_A, the lerp starts from localRotation, which probably does not match the space of desiredRotation, so I will start it from transform.rotation instead.

The test should pin down three things. A two-finger touch shows the filter text on the very first frame. After the auto sequence, img_B shows spr_D. After a later two-finger touch, img_B shows spr_C.